The generated back-destination JS data carries only a fixed set of area fields: code, name, pinyin, parent code, parent name and region name. Any other attribute stored on a CommArea row never reaches the front end. Every stored destination column should be included, along with the parent and region names, so the client has the full record.

Right now CreateBackDestinationJsData runs a query that names exactly six things: Code, AreaName, PinYin and ParentCode from the destination row, plus the parent's and region's AreaName through two left joins on CommArea. Whatever else the table holds is dropped before serialization. The simplest fix is to select d.* and keep the two joined aliases, ParentName and RegionName. That way the output follows the table's columns instead of needing a query edit every time a field is wanted. The joins, the @type filter and the ordering by PinYin then Code stay as they are.

There are a few things to check. If CommArea has a column already called ParentName or RegionName, the aliases would clash. The JS payload will also grow, and it may expose columns the front end never needed. Any consumer that relies on the exact field set probably needs a look. A test should confirm that a generated record carries every CommArea column plus the correct parent and region names, including for top-level areas where the joins return nulls.